Bird and enemy bird wings do not flap in a steady arc: they keep turning further and can spin around instead of swinging between two limits. Wings should swing back and forth within a bounded range. Also, an idle enemy bird heading home should stop picking random wander targets.

Right now the wing code never advances actWingPos. Each frame it calls wing.transform.Rotate with actWingPos + flapSpeed * direction as the angle. Rotate is relative, so the wing turns again by that amount every frame instead of going to a position. Since actWingPos stays fixed, the direction test, with its separate LeftWing and RightWing comparisons, probably flips rarely or never, and the wing drifts or spins. My fix is to treat actWingPos as the tracked angle. I add flapSpeed * direction to it, flip direction once it reaches targetWingPos or startWingPos, and rotate by the step alone. That drops the name-based branches, so I still need to check that each wing's targetWingPos sits below its startWingPos. The same fix goes into both Bird and EnemyBird. A test should step the game and check that the widest turn from the start pose stays within a bounded range, for the player's left wing with Space held and for the enemy's right wing.

Separately, in EnemyBird's idle branch, a new random movement target is still picked once moveCounter passes MoveBoundary, even while goHome is set. That probably pulls the bird away from home. Guarding on !goHome stops it.